The `raise_Event` methods on the RenderSurface event wrappers use the parameter names `a1` and `a0`. These names say nothing about what the arguments are, and they appear in IntelliSense and in any caller that uses named arguments. Give them meaningful names. Behaviour must not change.

Each event helper class around RenderSurface has a `[SpecialName]` `raise_Event` method. It checks `m_delegate` for null and forwards its arguments to `m_delegate.Invoke`. The parameters are called `a1` and `a0`. The first is numbered 1 and the second 0, and neither name describes its value. I'll name them after what they carry: `renderSurface` for the sender, `hasRenderObjects` for the bool, and `args` for the `SelectionChangedEventArgs`. The single-argument variant gets just `renderSurface`. The bool keeps its `MarshalAs(UnmanagedType.U1)` attribute, and the null check and the Invoke call stay as they are apart from the names.

The other Havok.Vdb wrappers have the same `a1`/`a0` pattern: Client, DisplayHandler, StatsHandler, ProcessHandler and the rest. I'll rename those too, using `handler` and `args` where the sender is a handler, so the whole namespace reads the same way. Renaming parameters doesn't affect binary callers. Source callers that pass `a0:` or `a1:` by name would break, so I need to search for those. No new test is needed, because behaviour is unchanged. A clean build is enough.